Validating a path for invalid characters throws an out-of-range exception when the text left after stripping backslashes is shorter than two characters. Also, drive-letter detection only accepts a backslash after the colon on platforms where that is the directory separator. Short input should get an answer, not an exception, and "C:\" detection should be consistent everywhere.

In the invalid-character check, the builder has its backslashes removed and then a colon is dropped only within the range starting at index 1 with length 1, so that the drive-letter colon is exempt. StringBuilder.Replace with a start index and count throws when that range runs past the end. That happens whenever the builder is shorter than two characters, for example a one-character input or something like a lone backslash that shrinks once backslashes are gone. I guard the call with a check that the length is greater than 1. A zero- or one-character builder has no index 1, so there is no drive colon to exempt, and skipping the replace keeps a lone ":" reported as invalid.

The drive-path helper compares path[2] against Path.DirectorySeparatorChar. That is '/' on non-Windows hosts, so "C:\music" is not recognized there. The first check also strips literal backslashes, so I compare against a literal '\\' to match. Tests should cover a single character, a lone colon, a lone backslash, "C:\x" being accepted, and a colon past index 1 still being reported.